The planet info setter in eventplay calls ToString() on values that are already strings before putting them into the UI text fields. This is redundant noise, and it would throw on a null argument. Assign the strings directly, with the displayed text unchanged.

setPlanetInfo takes eight string parameters (_planetName, _position, _dfs, _radius, _mass, _Lod, _op, _gravity) and assigns each to the .text of a matching UI field, such as PlanettitleTxt or PlanetgravityTxt. It calls ToString() on every one. On a string that call just returns the same string, so it does nothing except add clutter. It also throws a NullReferenceException if any caller passes null. Assigning the string straight to .text gives the same result for non-null input and no longer throws at that point for null. What the text component then shows for a null value is something to check, not assume.

I'm keeping the signature as string parameters rather than changing it to typed numbers, so callers don't have to change. Nothing outside this method needs to change. A test would call setPlanetInfo with sample strings and check that each text field shows exactly the string passed in.